Documents recorded on the device never get uploaded in the background. The CSync worker thread starts, but its loop only throws a not-implemented error, so unsent documents pile up and the sync warning never reflects reality. We want the device to push unsynched documents on its own right away and then every few seconds while it is activated. The warning should stay on as long as anything remains unsent, and the thread must not keep the app alive on exit.

Today CSync.MainLoop throws NotImplementedException on its thread, so nothing syncs and m_bSyncWarning is never set. The plan is a polling loop. It sets m_iStatus to Running and runs until something changes that status. It sleeps one second per pass and counts seconds, acting either when m_bImmediately is set or once the count reaches SYNC_INTERVAL, which is 5. Setting m_bImmediately at start gives a first pass at once, and it probably lets other code ask for an early run.

On each pass that acts, I fetch the unsynched documents. If there are any and CFunctions.IsActivated() is true, I call SyncMainLoop with SyncType.Documents and fetch again afterwards, so the warning reflects what is still unsent. If the device is not activated, the warning stays up for pending documents. Exceptions go to CDebug.Debug and are not shown, because a flaky network must not kill the loop or pop dialogs every few seconds. On exit the loop sets Status.Stopped. The thread becomes IsBackground so it cannot block shutdown. CCrontab gets the same treatment for its hourly registry download. Tests should check that sync runs at start and about every five seconds, that nothing is sent while the device is not activated, and that the warning clears only when the list is empty.